The WPF client code carries leftover naming that no longer reads cleanly. The navigation adapter refers to every client navigation type through an odd "nweb" alias. The login dialog's registration link still uses "toggle" in its name, though it only opens the registration page. The names should say plainly what things are, so the code is easier to read and maintain, with behaviour left unchanged.

NavigationAdapter imports Wellatix.Klex.Client under the alias nweb. It then writes nweb.INavigationView, nweb.INavigationItem and so on wherever a client type appears. That means the base interface, the ObservableCollection element type, and the signatures of RemoveItem, AddItem and CreateItem. The name of the alias is unclear, and it clutters every line. The simplest fix is a plain using directive for the namespace with the prefix dropped everywhere. I could rename the alias to something clearer instead, but that would keep the prefix noise with no gain, unless a name clashes. I still need to check that nothing else in Wellatix.Klex.UI.Wpf or the other imported namespaces defines INavigationView or INavigationItem, or the unqualified names become ambiguous. The file creates NavigationItem in CreateItem, and that has to keep resolving to the same type.

In the login dialog, the field toggleRegisterHyperlink and its handler ToggleRegisterHyperlink_RequestNavigate become registerHyperlink and RegisterHyperlink_RequestNavigate. The handler only calls Process.Start on the URI and marks the event handled, so "toggle" misdescribes it. The XAML x:Name and the RequestNavigate attribute probably have to be renamed along with them, or the build or the event wiring breaks. None of this changes behaviour. A build plus a quick check that the navigation list still fills, and that the register link still opens the configured URL, should be enough.